Vector and numeric compound assignments (such as +=, -=, *=, /=, %=, ^=, |=) each carry their own rule for mapping the compound form back to its base operator. The two rules must stay identical, and keeping separate copies invites drift. One shared rule for both is wanted.

Right now the vector branch builds `vectoroperator` inline. It tests for a two-character operator whose second character is '=' and whose first character is one of "+-*/%^|", and in that case takes the first character. Numberical's Math2Result does the same job with an explicit switch over "+=", "-=", "*=", "/=", "%=", "^=", "|=". Today the two produce the same mapping, and "==", "<=", ">=" and "!=" pass through unchanged in both because their first character is not in the set. Still, they are two encodings of one rule, and adding a compound operator to one would quietly leave the other behind.

I'll lift the switch out of Math2Result into a public static `Numberical.BaseOperator`. Math2Result will call it, and the vector branch will pass `Numberical.BaseOperator(funcoprate)` straight to `VectorsMath.ApplyVector`. I'm choosing the explicit switch over the character-set test because it lists every operator it accepts and leaves nothing to infer. Behaviour should not change. Tests should check two things: that each compound operator on vectors still computes as its base operator, and that comparison operators like "<=" and "==" reach ApplyVector untouched.